A catalog's cube is lost whenever the application closes, so every session has to recalculate it from the source query, which can take a long time. I want the user to choose per catalog whether the calculated cube is kept, either inside the solution or in the user's local storage, and to have it read back automatically next time. The catalog's query timeout, maximum number of rows and SQL-editor visibility settings should be readable and editable too. Turning a value into a SQL literal should accept typed values such as dates, numbers and nulls, not just text, and format them the same under any regional settings.

Today `Cubo()` is a function that creates a `TareaCubo(Me)` the first time anyone asks and returns it. Callers therefore always get an object, whether or not it holds data. Nothing writes the result anywhere, so the cube lives only as long as the `Catalogo` instance. I want "no cube yet" to be visible, so `Cubo` becomes a property backed by `_Cubo` that stays Nothing until a calculation assigns it or a reload fills it. Every caller that used `Cubo()` expecting a ready object has to be checked for Nothing. Those callers probably live in the cube UI and in `TareaCubo`.

I could keep the lazy function and add a separate save call. That would leave saving up to every place that finishes a calculation. Instead, the setter records `TareaUltimaEjecucionCubo` and calls `GuardarCubo`, so assigning a calculated cube is the single point where it gets kept. `GuardarCubo` does nothing when `ds` is Nothing or `UbicacionCubo` is `NoGuardar`. Otherwise it writes the data set as XML with its schema, zips and encrypts it using the framework's `Criptografia` helpers, and stores the result in one of two places. `EnSolucion` puts it in the `CUBO` column. `EnIsoStore` puts it in a per-user isolated-storage file named from the catalog's `Guid()` plus ".cubo". `TratarRecargarCubo` reverses this. It assigns `_Cubo` directly rather than going through the setter, so reading a cube back does not immediately write it again. If nothing is found, it leaves `Cubo` as Nothing. An unknown or missing `UBICACION_CUBO` value parses back to `NoGuardar`.

The new settings follow the pattern of the existing row-backed properties. A missing `TIMEOUT` or `MAX_NUM_REGISTROS` reads as 0, and a missing `MOSTRAR_EDITOR_BIQL` reads as False. The column name and the `MostrarEditorBSQL` property name don't match, and I'm not sure why; I'll keep the column as the dataset defines it.

On the SQL side, `Catalogo` should implement `Sydadex.Sql.ICatalogo`. Then `Context` can take `Me` directly instead of `CType(Me, Object)`. `Name` maps to `Nombre`, and `Relaciones` is cast to `IRelacion`. That only works if the relation and table classes implement their interface members, such as `ClausulaWhere`, `TipoRelacion`, `NombreAlias`, `NombreCompleto` and `TablasAdicionales`, so those files change alongside this one. Bringing in the `Sydadex.Sql` namespace makes the bare name `SydadexException` ambiguous, so those throws get fully qualified. I'm renaming `FiltroTablas` to `ExpressionTablasVisibles`, probably to match the name the SQL layer expects. Every reference to the old name needs updating, including `TablaVisible`. I'll also add `CompilaSelect`, and a refresh icon accessor that reuses the generic icon for now.

`ExpresionSQL` only takes strings. It fixes decimals by replacing commas, which breaks for a Double formatted in a comma culture before it even arrives, and it can't take a real Date. `ValorSQL` takes Object and returns NULL for Nothing or DBNull. It converts the value with the invariant culture, and only applies the comma replacement to string input. Real dates are used directly. Strings that don't parse as dates fall back to a quoted literal with single quotes doubled. Booleans still come out as 1 or 0. I keep `ExpresionSQL` as a thin wrapper with the wider parameter type, so existing string callers compile unchanged.

Tests should check the following:
- An `EnSolucion` round trip: assign a cube, create a new catalog over the same row, call `TratarRecargarCubo`, and compare tables and rows.
- `NoGuardar` leaves `CUBO` null.
- A catalog with nothing stored keeps `Cubo` Nothing.
- `ValorSQL(1.5, Numero)` under a comma culture gives "1.5", and "1,5" as a string gives the same.
- DBNull gives "NULL".
- A Date uses the technology's date format.
- "O'Brien" is quoted as 'O''Brien'.